The lookup that returns blocked companies only matches on an exact, case-sensitive RFC and ignores the DSLID it is given. It can return active companies, miss differently cased RFCs, and match companies under other DSLIDs. It should return only inactive companies for the given DSLID. An empty RFC should match any company, and otherwise the RFC should match regardless of case.

Right now the method takes every company from DataRepoManager.Instance.GetAllCompanies() and keeps those whose RFC equals the rfc argument exactly. The comment above the filter even says the dslid argument is not used. So a "blocked" list can include active companies and companies under any DSLID. It also misses an RFC stored in a different case, and an empty rfc matches only companies with an empty RFC. I am putting all of this into the single Where predicate: DSLID must equal dslid, EsActiva must be false, and then either rfc is null or empty, or string.Equals with OrdinalIgnoreCase matches it. Using OrdinalIgnoreCase instead of lowercasing both sides handles a null RFC on a company without throwing.

The DSLID match stays exact. Callers that relied on an empty rfc matching only blank RFCs may need a look. I also want to rewrite the comment so it describes the new filter. Tests should cover these cases:
- An active company with a matching RFC is excluded.
- A company with the right RFC but another DSLID is excluded.
- An RFC in different case is included.
- An empty rfc returns all inactive companies for that DSLID.